Several cloud tests each repeat the same four-line sequence to bring a sent dare up in the social menu. Each one fetches the available challenges, runs two frames, looks up the social menu, and finds the dare's row in the dares scroll panel by its object id. The duplication makes the tests noisy and fragile. A change to the menu hierarchy path or to how dares are fetched would have to be made in every copy. I want each test to reach the dare's row in one readable step while keeping exactly the same behaviour.

Three tests in CloudTests open a dare the same way. Each calls Cloud.Instance.GetAvailableChallenges(), lets Host.RunFrames(2) pass so the fetch can complete and the menu can populate, and casts MenuManager.Instance.GetMenu(Soldevia.Menu.Type.Social) to SocialMenu. It then hands the "FbLoggedIn/DaresScrollRectBackground/DaresScrollRectPanel" child to ItemWithId along with sent.ObjectId. Only what follows differs. The first test checks the ItemDescription text before clicking ItemBuyButton. The other two click ItemBuyButton straight away.

The repetition is the whole problem. The path string and the frame count are written out three times. If the social menu layout or the fetch timing changes, every copy has to be edited the same way, and the real subject of each test, the "Outdated dare" popup or loading the level, is hidden under setup. The comment on the first test already names this as "the dares of a signed-in player, as MainMenu.CheckMessagesAndDares fetches them". That is a single concept, so it should be a single call.

I'll add a static helper next to ItemWithId and the dare-builder helper near the end of the class. It takes the sent ParseObject and returns the row's Transform. Returning the Transform instead of the button lets the first test still read ItemDescription and lets the other two chain .Find("ItemBuyButton") onto it. I thought about folding the button click into the helper as well. That would not suit the first test, which asserts on the description before clicking, and a helper that only locates the row reads more plainly. The helper runs the frames before the lookup, the same order the tests use now, so timing does not change. Each call site keeps its own Host.RunFrames(2) after the click, because the click starts new work.

The first test keeps its comment about MainMenu.CheckMessagesAndDares. I'll put the same explanation in the helper's doc comment so the intent stays with the code that does the fetching. The local `social` variable goes away in all three tests. I should check that none of them uses it again further down. In the third test the next menu access goes through MenuManager.Instance.GetMenu for Items, so dropping `social` there is fine. ItemWithId already handles the search by id, and any failure behaviour for a missing row stays inside it.

This is a pure refactor, so there is no new test to write. The three existing tests are the check. They should pass unchanged: the description text "You have been dared!\nScore to beat is 1500", the "Outdated dare" popup title, and the level load after accepting the dare.